Callers of the cxTreeList control have no easy way to get every selected node as a plain list. They also cannot read the focused row's bound business object as a typed value. Code that takes a wrapper needs a way to reach the tree list itself. Add these conveniences so callers stop repeating casts and conversions.

The control already exposes a Selection collection and a GetFocusedRow method that returns an untyped object, plus a property for a business object the caller attaches. Callers who want all selected nodes have to convert Selection themselves. Callers who want the focused row as a concrete type have to cast, and a wrong type throws. I'm adding a read-only SelectedNodes property that returns Selection.ToList(). It gets the same Browsable(false) and hidden serialization attributes as the neighbouring property, so the designer neither shows it nor persists it. Returning a fresh list means callers can't mutate the selection through it. I also need to confirm that ToList on Selection compiles, meaning the namespace is imported and the collection is enumerable as TreeListNode.

The typed getter uses an "is T" check and returns default(T) on a mismatch. That covers a null focused row as well as an unrelated type, so it never throws. A test should pin down three cases: the matching type, a mismatched type, and no focus. The mismatch and no-focus cases should give null or zero.

GetTreeList simply returns this. It probably exists so that other files can call it through a shared interface or wrapper, and I still need to check those callers.